Public Flash, video and Unity files that the client downloads are left as plain files at their local path. The client, however, looks for a `.jgr` file beside that path, and the player expects such files to be encrypted for this device, the way the offline import writes them. As a result, a finished download is not picked up like an imported one. Trial resources also need their last day carried with the file, so the player can tell when they stop playing. Finished public media downloads should end up in the same form as an offline import, for this device.

Today, when a transfer in the Downloading state finishes, the task only sets Status to Complete. The file stays at LocalPath under its original extension, unencrypted. The constructor copies LocalPath, FileType and IsPublic from the info object, but it does not copy IsTrial or EndDateTime. So at the moment of completion the task has no way to know whether the resource is a trial or when the trial ends. I need those two values on the task first, carried over from the info just as IsPublic is.

The need comes from how the client and player read local resources. The client's LocalFileIsExists looks for a `.jgr` next to LocalPath. The player's SouceLoad expects the newer format: a 32-byte key followed by the BUFFER_NE trailer, and it decrypts only under this machine's key, or under a trial key derived from it. The player has just been tightened so that a trial must belong to this machine. So the download has to write that same form, using the device code in SouceLoad.NEW_SECURITY, or for a trial a key built from it and the end date, in the shape the player expects.

The library's SouceLoad.Encrypt probably works from NEW_SECURITY rather than taking a key argument. Adding a parameter would touch the shared library and its other callers, so I would rather set NEW_SECURITY to the chosen key for the duration of the encryption. I'll restore it in a finally block and hold a lock on BUFFER_NE so that other users of that static state are not disturbed mid-write. I'll move the file to the `.jgr` name first, deleting any stale one, then encrypt it in place and append the key and BUFFER_NE at the end.

Only public files with the extensions .swf, .mp4 or .unity3d are sealed. FileType includes the dot, so the comparisons must include it too. The cancel path, which deletes LocalPath, stays as it is. A test should check several things:
- A sealed public download is read by the player under this machine's key.
- A sealed trial is accepted while its date holds.
- NEW_SECURITY is back to the device code afterwards, even if encryption throws.
- Non-public files and other extensions are left untouched.